Two things in the MTVtool tests need fixing. The helper that waits for the "Composite" thread to finish also reads the record of what was said, so later checks cannot see it. The quadratic-fit test is meant to cover points symmetric about zero, but for the -2 case it builds six points from -2 to 3, which is not symmetric.

Today the wait helper polls the "Composite" thread until it is no longer alive and then calls Ui.Said(). I expect Said returns and clears what has been sent, so the helper probably throws away output that a test means to check afterwards. What the helper really needs is for the UI thread to catch up on work the finished thread left queued for it. Running Application.DoEvents through Ui.Do does that and leaves the record of sent messages alone.

In the GLS test, the array has 4 - first rows. That gives five rows for -1 but six for -2, and a special branch then overwrites the -2 data with x = i - 2, which is still -2 to 3. I will use five points in both cases, x from first to first + 4, with y = 2x² - 3x + 5. That gives -1 to 3 and a truly symmetric -2 to 2, where the sums of x and x³ vanish, so the override branch can go. A comment will say which two ranges are covered. The test should still recover a = 2 and b = -3 to six places for both ranges, plus the c check that follows.